The booking activity's code uses names that say the wrong thing. The clinic spinner, which is loaded from the `spDate` view, is held in a variable named `spDate`. The physician spinner in `NobatClick` is named `spTime`. The loop variables over service results are all called `a`, and the working-hours dialog text is held in `returnValue`. Anyone reading or changing this screen gets misled about which control is which. I want the local names to match what they actually hold, with no change at all to behaviour, layout IDs or user-visible text.

In the clinic-list completion handler, the activity gets the spinner with `FindViewById<Spinner>(Resource.Id.spDate)` and stores it in a local called `spDate`. It then sets that spinner's adapter to `cliniclistString` and wires `ClinicItemSelected` to it. So the control shows clinics, but the local name suggests dates. In `NobatClick`, the spinner read from `Resource.Id.spPhysician` goes into a local named `spTime`, which is just as misleading. The result handlers for provinces, doctors, clinics and the last list all loop with `foreach (var a in e.Result)`. In the dialog that shows the valid booking hours, the formatted string sits in `returnValue`, even though nothing is returned. It is only passed to `builder.SetMessage`.

These names probably come from copying handler bodies and not updating them. That is how a clinic spinner ends up carrying a date name. It is the main source of confusion: someone who sees `spDate.ItemSelected += ClinicItemSelected` could fairly think the date control has the wrong handler attached.

I'm keeping this to a rename of locals only. I could rename the layout ID `spDate` itself so the resource matches its purpose. However, that touches the layout XML and the generated `Resource` class, and other code probably refers to it, so it is a separate and riskier change. Here the IDs stay exactly as they are: the clinic spinner is still found by `Resource.Id.spDate` and the physician spinner by `Resource.Id.spPhysician`. I'll name the clinic local `spClinik`. The spelling differs from the clinic naming already used in this file, where `cliniclistString` and `ClinicItemSelected` spell it with a "c". The physician local becomes `spPhysician`. The loop variables become `item`, and `returnValue` becomes `message`.

I need to check that no new name clashes with something already in scope. In `NobatClick`, `spPhysician` as a local must not collide with a field or another local of the same name in that method. The rest of `NobatClick` may still use `spTime`, which I need to look at. Every later use has to be renamed too, or the build breaks. Inside the lambdas, `item` must not shadow anything the closure depends on. The `-=`/`+=` pair on `ItemSelected` has to stay on the same spinner instance, so the guard against attaching the handler twice still works.

No other file should need to change, since the layout IDs, handler method names and fields such as `listspProvince`, `doctorList` and `cliniclGeneral` all keep their names. The Persian strings, including the dialog message and the button label "تایید", stay character-for-character the same.

There is no logic to test. What matters is that the project still compiles and that the screen behaves the same. The province, doctor and clinic spinners should fill from the service results as before. Picking a clinic should still fire `ClinicItemSelected` exactly once per selection. The booking-hours dialog should show the same text with `strTime` and `endTime` substituted. A manual run through the booking flow, or a UI test that selects a clinic and checks how many times the handler fires, would confirm nothing changed.